CountryIndexDataAccess cannot build a CountryIndex entity from a single tilde-delimited import record. MAX_NUMBER_OF_FIELDS is declared but never set, so it has no meaningful record width. Other data-access classes are gaining the same per-line import ability, and country index records need to load the same way. That way every record type can be read from the shared flat-file format.

Right now CountryIndexDataAccess holds a DataAccessHelper and overrides ToString, but nothing turns one '~'-separated line into an Entities.CountryIndex. MAX_NUMBER_OF_FIELDS is declared without a value, so it silently defaults to zero. A country index record has seven fields in this order: startDate, endDate, accountNumber, nUnknown, cpkWeightLimit, cpkWeightTypeLbKg and ratingCurrency. I'll set the constant to 7 and add an instance-level dllImport(String). It splits the line with com.priravik.rate.util.Text.split, padded to that count, and maps each index to the entity's setter. The layout mirrors LocationIdDataAccess, which takes the same seven fields, and follows the pattern used in the Rsmatrix and Customer classes. I'll document the field order in a comment above the method.

The flag fields nUnknown and cpkWeightTypeLbKg take their first character through Text.getFirstChar, and cpkWeightLimit goes through Text.parseInt. The rest are stored as strings. How getFirstChar and parseInt handle empty fields, and whether split really pads short lines, still needs a look. A test should feed a full seven-field line and check every property. It should also cover a line with trailing empty fields, to confirm that nothing goes out of bounds.